In the fixed-width file editor, adding a field before any file is loaded crashes. Also, when the preview grid's column widths are set from the field definitions, the column-resize handler runs on every programmatic change, which can push widths back into the fields. Adding a field with no file should do nothing, and setting widths from the fields should leave the fields unchanged.

Right now setColumnsWidth loops over dataGridView.Columns and sets each Width from fixedWidthFile.FixedWidthFields[i].Width * fixedFontWidth. Each assignment fires ColumnWidthChanged, so dataGridView_ColumnWidthChanged runs for widths the code itself is applying. That handler probably turns pixel widths back into character widths on the fields. Because pixel and character widths do not convert cleanly, this round trip can change field widths or cause repeated re-entry. The simplest fix is to detach the handler before the loop and attach it again afterwards, so only widths the user drags go back into the fields. A boolean "updating" flag checked inside the handler would also work, but unsubscribing keeps the handler itself simple. One risk is that an exception inside the loop would leave the handler detached. A try/finally would cover that, but nothing in the loop is expected to throw if there are no more columns than fields.

In addField, fixedWidthFile is dereferenced with no check, so invoking it before a file exists throws a null reference. An early return is enough. Tests should check that addField with no file does nothing, and that setColumnsWidth leaves every FixedWidthFields width as it was.